A rectangle shape whose text has several lines needs to keep its per-line formatting when the workbook is saved as Excel 97-2003 and loaded again. The case at risk is a formatted line that comes after a line with no formatting of its own. Its formatting can drift onto the earlier line, start at the wrong character, or be lost. The saved workbook should reload with the unformatted line still plain and the later line still carrying its formatting from its first character. Users building reports with multi-line text boxes depend on that formatting being kept.

The xls format probably stores a shape's text as one string with formatting runs keyed by character offsets across the whole text. Loading then splits that text back into paragraphs and hands each run to the paragraph it falls in. A paragraph with no runs of its own is the awkward case. If the writer emits nothing for it, or the reader attributes a run to the wrong paragraph, the next paragraph's formatting can move back onto the plain line or start at the wrong position. I want a test in this shapes test class that pins down the correct round-trip for that layout. The existing test next to it already saves and reloads grouped shapes in this way.

The public API of FormattedText gives no direct way to attach formatting to a single paragraph, so the test reaches the internals by reflection. It loads the internal type Infragistics.Documents.Excel.FormattedTextRun from the workbook assembly. It builds one with the (paragraph, 0) constructor, sets Bold on the font that GetFont returns for the workbook, and attaches the run with AddFormattingRun. After loading, it reads runs back through GetFormattingRuns(null) and the FirstFormattedCharInOwner property. These are internal members, so the test depends on their names and signatures. If any of them changes, the test will fail at the reflection step rather than quietly pass, which is acceptable. I use a small set of helper delegates to keep the reflection calls readable.

The setup is a RectangleShape on an Excel97To2003 workbook, placed with SetBoundsInTwips, holding the text "Bolt\nNut\nWasher". Only the third paragraph is made bold, starting at its character 0. The first line has no run either, but the case that matters is the middle line. It is unformatted and sits directly before the formatted one.

The assertions pin down three things after the reload. The second paragraph must have no runs at all, so the bold has not spread backwards. The third paragraph must have exactly one run. That run must start at offset 0 within its paragraph and resolve to a bold font in the loaded workbook. The test fetches the font through the loaded workbook and not the original one, so it checks the font that was actually stored in the file. The test also asserts that the loaded sheet has exactly one shape and that it is still a RectangleShape, so a shape that fails to load shows up as its own failure.